In the hardcoded game time setup, the day-length variables are named the opposite of what they hold: the "one day" value is three days and the "three day" value is one day, with only a comment warning about it. Rename them so each name matches its value, with no change to the offered durations.

Right now `oneDayIncrement` is set to `3 * dayDuration` and `threeDayIncrement` to `dayDuration`. A comment is the only thing that flags the swap. They are also called increments, but they are used as durations: `gameTime5` puts them in `durationList` while `incrementList` holds zeros. Its list is written as three, two, one, which works out to one, two and three days. Anyone reading that line would assume the reverse.

I'll rename them to `oneDayDuration`, `twoDayDuration` and `threeDayDuration` so each name matches its value. Then I can drop the comment and write the list as one, two, three, which reads the way it evaluates. The values and their order stay the same, so players still get 1, 2 and 3 days in that order. Before renaming I need to search the rest of the method for other uses of the old names and update them too. A test should check that the three-day game time's `durationList` is one, two and three days of milliseconds in that order, with all increments zero.